When each client's letters are exported, the signed PDF's location is held in two local variables: one that the request line is built from, and an alias copy handed to the signing step. Nothing keeps them in step, so a later edit could write the PDF somewhere other than the path the request names. The PDF and the request line should use one path, with no change in behaviour.

In the per-client loop I build destPath from destinationZipFile, a backslash, the client's CCLIENTBOID and the lowercased output type. For "D:\run", client "1203" and type text "x", that gives "D:\run\1203_x.pdf". The code then copies it into pdfPath, under a comment saying the PDF goes to the path the request line names. pdfPath is what ReportHelper.CreateDigitalSignature receives, and the request line is probably built from destPath further down. Today the two hold the same string, so output is correct. But the alias implies they could legitimately differ, and any edit to one after the copy would silently split them.

I'll drop pdfPath and pass destPath straight to CreateDigitalSignature. I'll fold the removed comment into the one above destPath, so one place says the PDF is written there and the request line names it. I considered keeping the alias and adding an assertion, but the simpler fix is to have only one variable. Behaviour should not change: same file name, same pdfOptions password handling, same listDataTemp rows. I still want to confirm that nothing else in the loop reads pdfPath. A test should check that the file the signing step writes for a client sits at exactly the path in that client's request line.